The scene-building code for the partial class SceneTable keeps two helpers that do the same thing: one makes a text that shows the translation of a key, the other is "a translated text". Several other places build the same text, key and Translate component by hand. This duplication makes the scene setup harder to maintain and easy to get out of step. There should be one shared way to make a translated label, used everywhere, with scenes built exactly as before.

In this file, `Translated` makes a TextMesh with `Text`, sets its text to the key, adds `Translate`, and returns it. The mission UI file has a `Label` with the same body. The button, settings-checkbox and cloud-conflict builders also repeat those three steps inline. Since all of these are in the partial class `SceneTable`, I can keep one helper in the file that already holds `Text` and call it from everywhere. I'll keep the name `Label`, which the mission code already uses, because it is shorter. Then I delete `Translated` here and `Label` from the mission file, and switch the callers: nation labels, the chosen-nation texts that get `ShowWhenNation`, the joystick checkbox and go labels, the intro nation names, and the shop, paint and bank info texts. In the mission file I'll also drop its local `Call` helper in favour of `BaseCall`. `BaseCall` is used in the shop code, and in the mission code I call it with a null first argument. For the missile-view buttons it gets no parameter at all, where `Call` passed null.

The body doesn't change, so every object should keep its name, parent, initial key text and `Translate` component. One thing to check is the intro, which passes a null parent. `Text` handles that the same way whichever helper calls it. A test should build each scene and check that the affected labels exist with the same names and keys and still carry `Translate`. It should also check that the `ShowWhenNation` and `DeleteIfNotNation` components still attach to the returned objects.